The app bar container's current bar is exposed as a loosely typed value, so every page that uses it casts it back to IApplicationBar or casts its DefaultSize to double. These casts add noise, and a wrong cast only fails at runtime. Pages should use the current bar and its size directly, with the compiler checking the types.

In this page, when the ApplicationBarContainer is set, and again in the handler for its bar-changed event, the code assigns ApplicationBarContainer.CurrentAppBar to this.ApplicationBar through an explicit (IApplicationBar) cast. Other pages do the same kind of thing for the spacer height, writing (double)defaultApplicationBar.CurrentAppBar.DefaultSize. The cause is that CurrentAppBar is declared with a type too loose to give these members directly. That means the fix belongs in how the container declares CurrentAppBar, and in DefaultSize, which probably still needs a look so it returns a double. Adding more casts or a helper in each page would only hide the problem.

Once the container's types are strong, I drop the casts here and in the spacer-height code of the other pages. The null checks, the StateChanged unsubscribe and resubscribe, and the event wiring stay as they are. I still need to search for other places that cast CurrentAppBar. A test should pin down two things. First, after an AppBarChangedEvent the page's ApplicationBar is the container's new bar. Second, the spacer height matches that bar's DefaultSize.